The test scenes build frame animations (an image carrying an ImageAnimator of blank sprites) through two separate helpers that do nearly the same thing. One is the shared scene helper that always makes exactly one frame. The other is a private copy in another test class that takes a frame count. Machine tests disagree on which one to use, and the shared one cannot make multi-frame animations. I want a single shared way to build these animations, with an optional frame count, used by every machine test, including the Lightning Link-style setup in this file.

In this file the scene setup calls the shared SlotScene.Effect helper for every animated piece. That covers the respin effect under RespinRemaining, the Lighting animation, the two LightingTrans animations, and the BonusEffect and LightningEffect on both the reel tile and the big wheel tile. Effect adds an Image with the given name under the parent, attaches an ImageAnimator, and gives it a single blank sprite named after the object. Another test class keeps its own private Animation helper. That helper does the same thing but takes a frame count and names each sprite with the name plus a frame index. Having two helpers for one concept is the real problem. Only the private one can make more than one frame, and only the shared one is reachable from other test classes.

I plan to fold both into one public helper on SlotScene. It will take the private helper's form, with an optional frame count defaulting to 1, and the private copy will be deleted. I prefer this over keeping Effect and adding a frames overload, because "animation" describes what the object is. An ImageAnimator is not always an effect, and it is used for things like the MegaWin animator too. One name avoids the question of which helper to reach for. Every caller then has to move. That means this file, the Thor and TopDollar setups, the tournament rank-change effects inside SlotScene itself, and the class that owned the private copy. Once Effect is gone, anything left on it will not compile, so the compiler finds the stragglers.

There is one subtle difference. With the default single frame, the sprite is now named with a trailing index ("BonusEffect0" rather than "BonusEffect"). The GameObject names stay the same because the name still goes to Add<Image>. That means GameObject.Find paths such as "Canvas/SlotBG/MachineFront" keep working. I don't expect anything in the tests to look up sprites by name, but that is worth a quick search. The frame count stays 1 for every call here, so each ImageAnimator still holds one sprite.

Nothing in this file's behaviour should change. The existing tests for this machine and the big wheel should pass unchanged, and that is the main check. A test of the helper itself could pin down that it returns an ImageAnimator on an Image child with the requested name and exactly the requested number of sprites, one by default.